Association mappings on the LINQ to SQL entity classes, such as the Auto ↔ Palivo and Auto ↔ TANKOVANI relationships, use a short attribute name. That name depends on imports and can become ambiguous or resolve to the wrong type. They should name the LINQ to SQL association attribute unambiguously, so the mappings compile and behave the same in every project context.

Today the PALIVOPalivo and TANKOVANIs properties on Auto carry a bare Association attribute. VB resolves that name through whatever namespaces are imported in the file and the project. If another imported namespace also exposes an Association or AssociationAttribute type, the reference becomes ambiguous. It could also bind to something other than System.Data.Linq.Mapping.AssociationAttribute, and then the DataContext would not see the relationship. Adding or trimming an import does not settle this for good. Writing the fully qualified name from the Global root does. It is also the form generated LINQ to SQL designer code usually uses.

Every argument stays exactly as it is: Name, Storage, ThisKey, OtherKey, IsForeignKey and DeleteRule. So the mapping itself, including NO ACTION on FK_TANKOVANI_AUTO, is unchanged. The same qualification has to go on the other entity classes for consistency, namely Palivo, OKRSEK, KLIC, OKPCILOVA, SETRENI, the DOKUMENTY classes and STIZNOST. A test should load an Auto with its Palivo and its TANKOVANIs through the DataContext and confirm that both associations are still discovered.